In the dash stack recharge logic of `Stand`, there is a local `speed` multiplier that is always 1 and never changes. It clutters the recharge formula and its comment. The dash cooldown code should read plainly, and recharge timing must stay exactly the same.

Inside the `dashStack < dashStackMax` branch, a local `float speed = 1` is declared. It is multiplied into the per-frame increment, `Time.deltaTime * (1 + e.equipDashRecoverSpeed) * speed`. Nothing between its declaration and that use assigns it, so within this block it is always 1. The comment above the increment even has to explain that `speed` is fixed at 1. The variable suggests a tunable that does not exist and makes readers hunt for where it changes.

I will drop the local and the extra factor, and reword the comment so it only describes the recovery bonus, with the 0.5 bonus filling a 3.3 s stack in 2.2 s. The alternative would be turning `speed` into a real field or parameter, but nothing needs that today. Multiplying by exactly 1.0f is an identity in floating point, so `dashStackCount` accumulates the same way and the `dashStackCount > dashStackTime` comparison behaves identically. A test on the recharge timing with and without `equipDashRecoverSpeed` should show no difference.